Pages in the TelveVex web app fail once a service request ID or requirement ID rises above 32767. A comment already notes that converting the session's CurrentServiceRequestID overflows past that value. The page should load the right service request XML, gather the selected functional and non-functional requirements, and save the generated query for any ID an int can hold. The same fault shows up in several pages that read query, pattern and service request IDs from the session. That matters because IDs only grow, so every install hits this ceiling in time.

Right now this page reads Session["CurrentServiceRequestID"] with Convert.ToInt16 in several places: the first-load path that builds the "ServiceRequest_" + id + ".xml" name, the method that opens the request through XMLProc.ReadServiceRequest, StoreAllSelectedReqsTemp, the block that fetches the selected requirements DataSet, and the InsertGeneralQuery call that saves the query. Every result already lands in an int or is passed on as an ID. The 16-bit step adds nothing. It only puts a ceiling of 32767 on the value, and a comment near the first use says so openly.

The cause is plain. Convert.ToInt16 throws an OverflowException for values outside the short range. So once the requests table passes 32767, this page breaks for every newer request. The same holds for RequirementID values read from the OdbcDataReader in StoreAllSelectedReqsTemp. Those are boxed as shorts into functionalReqTypes and nonFunctionalReqTypes, then read back with Convert.ToInt16 into FunctReqID and NonFunctReqID. That is a narrowing round trip on both ends.

The fix is to use Convert.ToInt32 at each of these sites. I prefer it to a cast like (int)Session[...] because the session value may be a boxed int, short or string depending on who stored it, and Convert handles all of them. It also keeps a null converting to 0, which the fallback to ServiceRequest_0.xml and the explicit null checks rely on. I won't switch to int.Parse or TryParse. The callers expect the same throw-on-garbage behaviour they have now, minus the false overflow, and that is a smaller, easier change to review. Once the conversion no longer overflows, the comment about the 32767 throw goes away.

For edge cases, a null session still gives 0 through the null guard and through Convert.ToInt32(null) in StoreAllSelectedReqsTemp and the insert call. Values above Int32.MaxValue would still throw, but the targets are int already, so that limit is inherent. Boxing now puts ints rather than shorts into the ArrayLists. Reading them back with Convert.ToInt32 is consistent. Nothing else reads those lists as short, though I should check any other consumer.

This must be done everywhere, not just here. Other pages read CurrentServiceRequestID, CurrentQueryID and CurrentPatternID from the session, and also QueryID.Text, DataGrid keys and requirement IDs passed to dbSelect.GetRequirement. They all need the same change, along with their stale overflow comments. Otherwise a large ID would just fail on the next page in the flow. I also need to confirm that the DB methods these IDs go into, such as GetReqTypeFromServiceRequestWithReq, GetSelectedRequirementsForServiceRequestDS and InsertGeneralQuery, take int parameters and bind them as integer types. They should not narrow the value again inside the data layer.

A test should put an ID above 32767, say 40000, into Session["CurrentServiceRequestID"]. It should then check that the page asks for ServiceRequest_40000.xml and that the insert gets 40000. A second case should feed a RequirementID above 32767 through StoreAllSelectedReqsTemp and check that it comes out unchanged in FunctReqID and NonFunctReqID. A null session value should still yield ServiceRequest_0.xml.